Saving the GL calendar stores wrong end dates, or fails, when the application's regional settings and the SQL Server's date settings disagree. Day and month get swapped, or the cast is rejected outright. End dates should be stored as entered whatever culture the client runs under or language the server uses. Also, when the session check at the start of the currency-definition save or the calendar save fails, the save still goes on to delete and rewrite the entity's rows. It should stop there instead.

The calendar save deletes the session entity's calendar, then inserts each row. `@enddate` is an NVarChar parameter that the insert casts to datetime, once for the stored date and once inside convert(int, ...). The value is `thisCalendar[CalendarEndDateField].ToString()`. When the column holds a DateTime, that formats it with the client's current culture. SQL Server then reads the string under its own DATEFORMAT/language. A date like 13 March formatted as day-first can fail to cast, and 3 April can quietly become 4 March. I'll format DateTime values with the "s" pattern under InvariantCulture, which gives ISO 8601 text with a 'T' separator. SQL Server reads that form the same way under any date settings. Values that aren't DateTime, such as strings or DBNull, keep going through ToString() as before, so their behaviour stays the same. I'll also reword the comment above `@enddate` to say the text is now ISO form.

I'm not switching the parameter to SqlDbType.DateTime. The insert statement and its int conversion are built around a text parameter. Non-DateTime values in the column would then need parsing on the client, and that would bring back the same culture question.

Separately, both this save and the currency-definition save have a block that resets iActiveUser_id, iEntity_id and iUser_id to 0, 0 and -1, probably when the session check fails. Neither method returns there. Execution falls through to the delete and insert, so data may be wiped or rewritten under a bad session. Adding `return 0` there stops that. Callers probably already treat 0 as "nothing saved", but that still needs a look.

Tests should save a calendar row whose end date has a day above 12 while the thread culture is day-first, such as en-GB or de-DE. They should check that the stored enddate matches, ideally against servers with different language settings. Another test should confirm that a failed session check leaves currency_definition and gl_calendar rows untouched and returns 0.